In ColorToneInfo, the load and save loops copy the colour list into a local called `array`, which says nothing about what it holds. The variable should get a name that describes its contents, so the loops read clearly. Behaviour must not change.

Both the loading code and Save copy this.background into a local named `array`. They then iterate it by index and call Load or Save on each ColorInfo. The loading code first fills this.background from GetComponentsInChildren<ColorInfo>(), which replaces whatever was set in the editor, as the comment notes. The name `array` only states the type, which the declaration already gives. Calling it `colors` matches what it holds, the tone's colours, and fits the existing `colorInfo` element name.

I'm keeping the rename local and leaving the loop structure as it is. I could turn the loops into foreach over this.background, but that is a separate change and the goal here is only readability. The rename has no effect at runtime. The local never leaves its method, so nothing else in the project needs to change. No new test is needed. Any existing check on loading and saving ColorInfo children should still pass as it does now.